In the friend screen, a user-room list reply that arrives after the player has switched tabs gets added to whatever tab is now open. Each reply should fill the tab that requested it (lobby, friend or clan), so lists never end up in the wrong tab.

Right now the LIST_USER_ROOM_LOBBY, LIST_USER_ROOM_FRIEND and LIST_USER_ROOM_CLAN replies all go through add_ListComponent(data, get_ScrollList()). get_ScrollList picks the list from the current UI state. If the player asks for one list and switches tabs before the reply comes back, the entries land in the new tab. The reply's flag already says which list it belongs to, so I route by flag: lobby goes to scroll_user, friend to scroll_friend, and anything else in this branch goes to scroll_clan.

I don't want to track the pending request or lock tab switching. Both add state, and the protocol already carries the answer. Since the clan case is the fallthrough, it only holds because the enclosing condition limits flag to those three values. LoadingBar.view(false) stays where it is. One thing still needs a look: whether switching tabs clears or re-requests the list, because otherwise a stale reply could now stack onto a tab that reloads itself. A test should send a lobby reply while the friend tab is active and check that only scroll_user grows.